A weapon card that has already shown one laser weapon keeps showing that first laser's prefabs when it is later updated to a different laser weapon. The preview should show the laser of whichever weapon the card currently displays. Otherwise players see the wrong weapon.

Right now, when `UpdateState` handles a laser weapon, it instantiates one prefab per tier from `GameLib.I.l_weapons[itemID].tiersLaser` under `laserHolder`, but only when `laserHolder.childCount == 0`. After that first build, later calls only toggle which child is visible. So if the same card is reused for another laser weapon, the children still belong to the first weapon. I'll remember which item the children were built for in a `laserItemID` field, starting at -1. I'll rebuild when the holder is empty or that id differs from `itemID`, still only when `tier >= 0`.

Before rebuilding, the old children have to go. I'll use `DestroyImmediate` and loop backwards, so `childCount` and the `GetChild` indexes are correct straight away. This matters because the rebuild and the later tier toggling probably index children right after this. A plain `Destroy` would leave the old children in place until the end of the frame. Calls for the same weapon keep the current cheap toggle path. A test should point a card at a second laser weapon and check that `laserHolder`'s first child is now that weapon's clone.